Chart text ignores the font style and weight settings. Setting ieFontStyle or ieFontWeight (for example, to italic or bold) has no visible effect, because text is always drawn in normal style and weight. The chosen style and weight should show up in the rendered text.

The lazily cached mioTypeFace is built from the font family resolved by ColorSchema.ioFontFamilyDeStrFont(ivstrFontFamily), but it is always built with FontStyles.Normal and FontWeights.Normal. The existing comment says this outright. Changing ieFontStyle or ieFontWeight only sets mioTypeFace back to null, so the next access rebuilds a Typeface that is identical to the old one. The user's choice never reaches the rendered text.

Since the cache is already cleared when either property changes, the smallest fix is to pass ieFontStyle and ieFontWeight into the Typeface constructor in place of the Normal constants. I also update the comment so it describes the new behaviour. Stretch stays at FontStretches.Normal because there is no matching setting for it here. I still need to check that ieFontStyle and ieFontWeight default to Normal, so the default look doesn't change. A test should set italic or bold, read the typeface, and assert that its Style and Weight match. It should also change a value after the first read and confirm the rebuilt typeface picks up the new value.